The game's shared state fields have names that don't say what they hold. The police position is AnchorX/AnchorY, a villager's position is TargetX/TargetY, the dollar's position is FixedX/FixedY, the colour theme is `them`, and a villager-movement field is called Heading. Anyone reading the game loop, the save/load code or the tests has to translate each name before understanding a collision check or an assertion. The fields should be named after the police, villager, dollar and theme they represent. Gameplay, save contents and test expectations must stay exactly as they are.

Right now the static fields in Startup carry names that hide their meaning. AnchorX/AnchorY is where the police piece '☻' is drawn and where catches are checked. TargetX/TargetY is the villager. FixedX/FixedY is where the dollar '*' is drawn. `them` is the colour theme that cycles 1→2→3→1 in settings. A doc comment even has to explain "police (Anchor) and dollar (Fixed)", which is a sign the names themselves should carry that. Heading holds a diagonal-neighbour code of 1 to 4 used in villager movement. Heading is a reasonable word, but it sits next to the other renamed fields, and the comment there describes those values as pointing to a neighbour inside a zone.

I plan a pure rename. PoliceX/PoliceY, VillagerX/VillagerY, DollarX/DollarY and `theme` replace the old names, and Heading becomes VillagerObstacle. An alternative would be to keep the old fields and add aliases, or to group positions into a struct. Aliases leave two names for one thing, and a struct changes every access site and the save code's shape, which is a bigger step than this task needs. Plain renames keep every read and write in the same place.

The save record is the edge to watch. Its members are lxs, lys, vxs, vys, fxs, fys and thems. These are field names inside the saved structure, and the binary layout doesn't depend on the static field names, so I leave them alone. Only the assignments in loadgame and savegame switch to the new names. The mapping has to stay exact: lxs/lys go to police, vxs/vys to the villager, and fxs/fys to the dollar. A mix-up there would silently swap pieces in old saves. The debug coordinates display already prints "police" and "dollar" labels, so only its field references change.

Everything else that touches these fields has to follow. That covers the new-game reset, which puts the police at 74,10 and the villager at 2,10. It also covers the draw code, the villager collision that sends it back to 74,10, the police catch that resets player to 28,18 and police to 74,10, the theme switch in settings and before play, and the villager-movement probes. The doc comments mentioning `them` and the Anchor/Fixed explanation get updated. Changefin and any other helpers that set the dollar position probably also need a look, along with whatever other files reference these names.

The tests set and read these fields directly, so they need the same renames. The fixture that builds a standard save uses police 74,10, villager 2,10 and dollar 40,14, with theme 1. Those values stay the same; only the names change. The salary, police-catch, dollar-placement, settings-theme, level-intro and villager tests each reference one or more of the renamed fields.

The tests should keep their existing numeric expectations so they show behaviour is unchanged. A salary pickup still gives LevelPoints 6. A police catch still yields health 6, both money counters 0, the player at 28,18 and the police at 74,10. The dollar never lands on row 10 with X from 43 to 47. Cycling the theme in settings ends at 2. A villager hit at level 2 leaves health 8 and the villager at 74,10. If all of these pass with only the names changed, the rename is faithful, and the save round-trip through savegame(1) confirms the record mapping still lines up.